The apps report their status to the kiosk launcher using an inconsistent mix of status names. Some are PascalCase and some are bare words like RESTART or QUIT. Status reports should use one consistent, action-specific set of names so that each report reliably triggers the intended handling. As things stand, a mismatch can kill the wrong process or be missed.

In the Log namespace, the restart path reports STATUS_TYPE.ClosingApps after closing apps. The update path first reports Updating and then reports ResetOS once AutoUpdater.DownloadUpdate returns true. Other callers use RESTART, QUIT and WINDOW_LOADED. The ExeHelper switch already handles names like UPDATE_APPLICATION and CLOSE_START, so the enum probably carries two overlapping naming styles. The fix is to move every caller onto the scheme the handler understands: RESTART_APPLICATION, UPDATE_APPLICATION, RESTART_OS, QUIT_APPLICATION and START_APPLICATION. Keeping aliases would preserve the ambiguity. The failed-download behaviour stays as it is, with the app left in the update status and no OS restart reported.

While I'm in the handler, I'm fixing CLOSE_START so it kills Paths.Start rather than Paths.Admin. The old enum members, and any remaining references to them, still need a look. A test should confirm that each reported status maps to the right process kill or action, and that RESTART_OS is sent only after a successful download.